The model views for device service data and common settings no longer build against the current Modbus library. The settings metadata type they declare has been renamed there. The short `ModbusClientNS` name no longer reliably resolves to the client that owns the main device's memory map. Until this is fixed, nobody can build the app or use the screens where the serial number, production date and Bluetooth name are edited. These screens should compile again against the current library. Writing those fields must still reach the main device exactly as it does today.

Both constructors, `M8_ServicesData` and `M6_CommunModelView`, declare a local `ds` of type `Devices.Settings` and then build their settings from addresses such as 103. The library now exposes that metadata as `SettingsNew`. Other model views are moving to the same type, for example `MemoryMapDevice.SettingsNew` for what `IvaUst.GetSetting` and `GetSettings` return. So the old name simply fails to compile here.

The setters for the serial number, production date and Bluetooth name all look up the main device's map with `ModbusClientNS.DeviceId.UNKNOWN`. Elsewhere in the project, unused usings such as `ModbusLib` are being dropped, and `(DeviceId)(-1)` is giving way to `DeviceId.UNKNOWN`. I suspect the bare `ModbusClientNS` prefix is either ambiguous or resolves to the wrong namespace under this file's usings, though that still needs a check. Rather than juggle using directives, I'll fully qualify it as `Modbus.ModbusClientNS.DeviceId.UNKNOWN`. The qualified name is explicit, it doesn't depend on what other files import, and it keeps these lines independent of any later cleanup of usings.

Nothing in the logic changes. The serial number and production date are still written to the map in their setters. The Bluetooth name setter still reads `GetAccess()` first, and it still assigns `BlName_` before the device write, so the view keeps the new name even if that write fails. `UNKNOWN` should still mean the main device. The other file's swap of `-1` for `UNKNOWN` suggests they are the same value, but I'll check the enum to confirm.

The first test is that the project builds. Beyond that, editing each of the three fields should still go to the main device's memory map. I'll also confirm that the setting limits read through `ds` in both constructors are the same as before the type rename.